The page code that checks user rights refers to the rights holder only as `Limit`. In the give-bill page this covers masking the cost columns and the export and print permissions. That short name can fail to resolve or bind to the wrong type, and rights checks must keep reading the client's rights across every page, unchanged in behaviour.

In this give-bill page, `Initialize` sets the `ReplaceText` of the "costprice" and "costtotal" grid columns. It is "****" when `Limit.LIMIT_CHECKCOSTPRICE` is false and empty otherwise. `ExportLimit` and `PrintLimit` return `Limit.LIMIT_GIVE_P_VCHTYPE_EXPORT` and `LIMIT_GIVE_P_VCHTYPE_PRINT`. All of these rely on the bare name `Limit` resolving to the client's rights class. Probably another `Limit` type is now reachable from these namespaces, which makes the short name ambiguous or lets it resolve elsewhere. I still need to check which type collides.

I will write the full name `CarpaClient.Limit` at each use instead of adding a using alias. An alias per file would add noise and could still clash. Full qualification is explicit and reads the same in every page. The same edit applies to the sibling give-bill page, the stock, coupon and service pages, and probably others. No logic changes: the masking rule and the rights names stay the same. A test should confirm that the build succeeds and that the cost columns are still masked without `LIMIT_CHECKCOSTPRICE`. It should also confirm that export and print still follow their rights.